When a distribution map is built from observations, its layer caption is meant to name the observed species. Today the species is looked up using the number of observations, not the species ID, so the caption names an unrelated species or none. Captions should name the species actually observed, and should not claim a single species when the observations cover several.

In three places the map-building code creates the species object with `New clsArt(_App, BeoCount)`. `BeoCount` is just how many observations there are. `clsArt` takes an ID as its second argument, so the caption (`Art.Art_Deutsch`, `Art.Art_Subgenus` and so on, chosen by `ArtDisplayModus`) comes from whichever species happens to have that ID. That is wrong for almost every map. The species has to come from the observations themselves. I'll add a helper, `ID_ArtOf`, that collects the `GUID_Daten` of the `Beobachtungen` list and queries the distinct `ID_Art` from `tblDaten`. It returns that ID only when exactly one distinct species comes back, and 0 otherwise. I prefer one query to reading a species field off the first observation, because that would silently mislabel a mixed set.

Edge cases: a mixed set, or a null `ID_Art`, gives 0. What `clsArt` does with ID 0 still needs a look, since the caption then probably stays empty. A test should cover four cases: a single-species list, a mixed list giving 0, a list whose count equals some other species' ID, and a list containing an observation with a null `ID_Art`.